The mesh wrapper code has many getters and enumerator factories that build a value, put it in a local named `ptr`, copy it to a second local named `result`, and then return it. The name `ptr` is misleading, since these are plain values or new objects and not pointers, and the extra copy adds noise to code that is hard enough to read with its native calls. I want these accessors simplified so each one plainly builds and returns its value. Behaviour, including keeping the owner alive across native calls, must not change at all.

Throughout the mesh wrapper, accessors share one shape. For vertex coordinates and normals, face normals, and vertex, edge and face colours, the getter calls the native function through `owner.m_pUmObj` and wraps the result in a `Point3d`, a `Vector3d`, or a `Color` via `BimCvt.convert`. It stores that in a local called `ptr`, assigns `ptr` to `result`, calls `GC.KeepAlive(this)`, and returns `result`. The enumerator factories (`GetEnumerator` and `GetEnumerator2` on the vertex, row, edge, edge-row, face and face-row collections), the enumerator `Current` properties, and the top-level `VertsRows`, `EdgesData` and `FaceRows` properties do the same: `new X(...)` into `ptr`, then into `result`, then return.

Nothing here is broken. The problem is readability. `ptr` suggests a native pointer in a file that really does use raw pointers such as `mcsMesh*` and `uint*`, so a reader has to stop and check whether a pointer is involved. The second copy adds nothing, because these are value copies or fresh references. It is unclear why the code was written this way, but it is consistently redundant.

For the native-backed getters I keep a single local, `result`, and do not return the expression directly. The `GC.KeepAlive(this)` call has to run after the native call returns. Its comment says it keeps the handle, and through it the owner, reachable until that point. If I folded the call into the return statement I would have to move or drop the KeepAlive, and that could change lifetime guarantees around `m_pUmObj`. So those getters become one assignment to `result`, then KeepAlive, then return, and the order is exactly what it is today. The same applies to the bounds-checked two-index accessor on the mesh. Its condition `index >= 0 && index < NumRows && index2 >= 0 && index2 < NumCols` and the code after it stay untouched. Only the body inside the true branch loses the extra local.

The factories and `Current` getters have no KeepAlive and no native call. For those, `return new X(...)` is the clearest form. Constructing `VertsRow(owner.owner, position)` or `FaceRow(owner.owner, position)` still has no range check, and the comments about only being valid after `MoveNext` returns true stay correct. The declared return types are unchanged: `GetEnumerator2` returns `IEnumerator` and the generic one returns `IEnumerator<T>`. The concrete enumerator converts implicitly in both cases, just as it did when returned through a typed local.

Edge cases are few because the evaluation order is identical. The colour getters still dereference the slot as a `uint` and convert it once. Point, normal and face-normal values are still copied out, so the comments about mutation not reaching the mesh remain true. I leave the setters and the explicit `IEnumerable.GetEnumerator` implementations as they are. No callers need to change because no signatures change. Other files may use the same `ptr`/`result` pattern, and those are worth a look separately, but this cleanup is limited to this file.

For tests, existing coverage should pass unchanged. To guard the behaviour, I want a test that checks vertex coordinates, normals and colours, face normals and colours, and edge colours read through the accessors match values set through the setters. It should also check that the row, edge and face enumerators yield the expected count and order. For the two-index accessor, it should check that a 3 by 4 mesh accepts (2, 3) and still rejects out-of-range indices as before. It should also check that changing a returned `Point3d` does not move the vertex.